Facebook sign-in only works when the Facebook SDK already has a logged-in session. A player who has never logged in to Facebook on the device gets no login prompt, and the sign-in fails straight away. Signing in with Facebook should bring up the Facebook login itself, asking for the profile, e-mail and friends the game uses. A refused or failed login should still report failure cleanly.

Right now `LogIn` checks `FB.IsInitialized`, `FB.IsLoggedIn` and `AccessToken.CurrentAccessToken`. If any is missing it calls `done(false)`. Otherwise it links the existing token to TG through `TGLinker.LinkFB` and runs `DoInit`. Nothing ever starts a Facebook login, so a fresh player can never get a session. I'll wrap the flow in `FB.LogInWithReadPermissions` with "public_profile", "email" and "user_friends", the data the game reads. Inside the callback I treat three cases as failure: a non-empty `result.Error`, `FB.IsLoggedIn` being false (which covers a cancelled dialog), or a null `result.AccessToken`. Each logs a warning and calls `done(false)`. On success I link `result.AccessToken.TokenString`, rather than the static current token, so I use exactly what this login returned. The link success and failure paths stay as they are.

I'm dropping the `FB.IsInitialized` guard. Whether callers guarantee initialisation before this runs still needs a look. The FBBridge summaries need rewording to match. FBBridge also gets broadcasts of FB.OnFacebookLoginSuccess and FB.OnFacebookLoginFail, so listeners learn the outcome. Tests should pin these down: an error, a cancel and a missing token each yield `done(false)` without calling `LinkFB`; a good token links and calls `done(true)`; a link failure yields `done(false)`.